USB copying (results, archives, logs and config files) builds paths by joining strings with hard-coded backslashes. Off Windows, for example when the app runs under a test harness that fakes the flash drive as a plain folder, copies go to the wrong place. Paths should work on any platform.

Right now GetFlashDataDirectory and GetFlashArchiveDirectory both pass the literal @"\Promega\Data" to CheckUSBPath. CheckUSBPath then glues it onto FlashDrive.Root with plain concatenation. On a system whose separator is not a backslash, that yields a single odd directory name rather than Promega/Data under the stick root. The copy helpers elsewhere have the same habit of writing "\\" or @"\" between a directory's FullName and a file name. I'll switch all of them to Path.Combine.

There is one catch with Path.Combine. If its second argument is rooted, it throws away the first one. So the relative part has to lose its leading separator. I'll build it as Path.Combine("Promega", "Data") rather than keeping the old literal. The rest of CheckUSBPath looks like it stays as is. A test should set FlashDrive.Root to a temporary folder, copy one result and then all results, and check that the files end up in Promega/Data under that root.